Under Mono, the property grid in the configurator jumps back to its first row whenever the form refreshes it. The form refreshes it on every change of row, so the row the user picked, or the row being edited, is lost. The selected row should stay selected through a refresh, as it does on .NET, with no spurious selection-changed notification.

This class is our own PropertyGrid subclass, which already overrides key handling. It does not override Refresh, so the base method runs as-is. On .NET that only repaints. On Mono it rebuilds the grid items and selects the first one. Because the form calls Refresh from its row-change handling, the selection is lost every time. The tests worked around this by calling SelectItemCore through reflection. That covers the symptom in tests but leaves real users on Mono with the wrong row. I want to fix it in the grid itself by overriding Refresh. Before the base call I record the label of the selected item. Afterwards I walk up from the new selection to the root and search the tree depth-first for an item with that label. If I find one and it is not already selected, I select it. Matching by label is a weak key, since two rows could share a label. The first match wins, which is probably acceptable here. On .NET nothing moves, so the found item equals SelectedGridItem and the method returns early.

Setting SelectedGridItem raises OnSelectedGridItemChanged. The form reacts to that by refreshing again, so the re-selection has to be silent. I set a flag around the assignment and skip the base handler while it is set. The flag could also be cleared in a finally block. The edit helper in the test should drop the reflection call and instead assert that after selecting a row, SelectedGridItem still carries the expected label.